Clicking the Monocle stolen-mushrooms actor again before its dialogue ends, or picking a tape a second time on the tape deck, relies on a separate boolean to avoid registering a handler twice. That flag can drift from the real subscription state. Repeated interactions should still register exactly one handler, without separate bookkeeping to maintain.

Right now SBB_Monocle_StolenMushrooms adds its DialogEnded listener only when the dialog is unfinished and `listening` is false. It sets the flag on add and clears it in OnDialogFinished once the matching dialog ends. SBA_TapeDeck_AudioTapeSaraTimeThermos does the same with `_listeningForTape` around AudioPlaylistPlayed, except that it clears the flag in OnDestroy. The flag mirrors the Messenger's subscription state without being that state. If the two ever disagree, the guard either skips a needed registration or leaves one in place. Making the registration idempotent is simpler: call RemoveListener, then AddListener, and drop the flag. That also lets OnDestroy in the tape deck remove the listener unconditionally.

This only works if RemoveListener accepts a handler that is not registered, and if a fresh `new Callback<DialogMessageArgs>(OnDialogFinished)` compares equal to the one added earlier. Delegates on the same target and method normally compare equal, but I still need to check how the Messenger handles removing an absent listener. The existing comment about replay after first completion stays valid, because the IsDialogFinished check is unchanged. A test should pin down two things. Clicking twice before the dialog ends should make OnDialogFinished run once and clear Highlighted. Picking a tape twice should make OnTapePlayed fire once per play.